The delta decoder for track speed slice points keeps its running timestamp in a local named `tempTimestampMs`. The name reads as a throwaway scratch value, but the variable is actually the accumulator that every subsequent point's timestamp is built from. Readers of this deserialization code misjudge what it holds. Please give it a name that says it is the last decoded timestamp, with no change to the decoding behaviour.

The reader loop decodes points delta by delta. Each non-first point's timestamp is the running value plus a bounded Int64 read from the stream via `timestampMsBounds`. That sum is turned into ticks for the `DateTime` and the point is added. The running value is then overwritten with the new timestamp. The comment above the declaration already explains that the running total starts at zero, so the first delta is absolute. The variable holding that running total is called `tempTimestampMs`, and that hides its role. It is not temporary: it carries state across iterations and is the base for every delta. I'll rename it to `previousTimestampMs`. That matches how it is used, as the timestamp of the previously decoded point, and sits naturally beside `nextTimestampMs`.

This is a pure rename in three places: the declaration initialised to zero, the addition in the else branch, and the assignment after the point is added. The zero initialisation, the read order, the bounds and the tick conversion all stay exactly as they are, so the decoded output cannot change. The variable is local, so nothing outside the method refers to it. Existing round-trip tests for this serializer should pass unchanged. If there is no such test, a useful one would decode a short sequence of deltas and check that each timestamp equals the cumulative sum from zero.